Every list operation in the persistence layer that relinks neighbouring elements casts the result of PersistenceStoreUtil.LoadItem to ListEntryValue at each call site. This repeats boilerplate, and a wrong entry type silently turns into null and gets skipped. The wanted outcome is for list operations to receive list entries directly from the loader, so call sites stay short and typed consistently.

Today the removal operation goes over _keys, loads each entry with LoadItem, and casts it with "as ListEntryValue". It then loads the previous and next neighbours the same way and patches NextElementKey and PreviousElementKey so the removed element is bridged over. Because "as" produces null on a type mismatch, the existing null checks hide two separate cases, a missing key and a wrongly typed entry. The same cast shows up in the other list operations too: the storage-entry loop, the adjacent-element lookups, and the insert-run successor load.

My plan is for LoadItem, in both overloads, with and without the out StoreOperationType, to return ListEntryValue itself. That lets every call site drop its cast. The other route would be a generic helper or a second typed wrapper, but that would leave two ways to load the same thing. The loader's signature and its callers outside these files probably still need a look, and so do any non-list callers that expect object. A test should pin down that removing a middle element still relinks both neighbours, including when they are pending in itemsToStore. It should also cover that a head or tail element with a null neighbour key is handled without error.